Calling stored procedures and reading branch properties through the entities context takes too much boilerplate. Every stored procedure call must pass an explicit timeout, and every property lookup must pass the branch, POS and recursion flag. Common calls should work with sensible defaults.

Today ExecuteStoreProcedure only has the overload that takes name, commandTimeOut and the parameter array. So every caller picks a timeout, even though the context already has a CommandTimeout property. GetPropiedadSucursal requires key, idSucursal, idPos and recursivo on every call, even when the caller only knows the key. I'm adding an overload without the timeout that forwards to the existing one with CommandTimeout ?? 30. That way a configured context timeout is respected, and 30 is the fallback when it's null. For GetPropiedadSucursal I'm using optional parameters: idSucursal and idPos default to null and recursivo defaults to true. Existing four-argument callers keep compiling unchanged.

The new overload sits beside a params overload. Overload resolution with an int second argument still has to pick the timeout version, so a test should confirm that. A test should also check that a null CommandTimeout produces 30. StoredProcedureParameter gains lighter constructors so short calls read cleanly. Call sites may want a later sweep.